Part prices read from the 420 keyword lines come out wrong in two situations. When NumberOfPriceDecimalPlaces is missing from configuration, the built-in default number of decimal places should still apply. The original price field should also be parsed with its full fixed width. Wrong prices spread into every later calculation.

Right now the mapper passes decimalPlacesInOutput straight into ConfigManager.TryGet as the out argument. In C# an out parameter is always assigned, so when the key is missing TryGet probably writes 0 (or some other fallback) over whatever default the field or local held before. Every price is then scaled with the wrong number of decimals. I'll read into a separate local, configuredDecimalPlaces, and copy it into decimalPlacesInOutput only when TryGet returns true. That keeps the existing default intact. I'm not changing ConfigManager itself, because other callers probably depend on how it behaves now. I still need to check where decimalPlacesInOutput gets its initial value, to be sure a sensible default really exists.

The price is the 10-character slice starting at offset 43. Today that slice is trimmed before it goes to ParseSignedNumber. That helper most likely reads the sign or the implied decimals by position within the fixed-width field, so trimming shifts those positions and corrupts values that are padded. I'll pass the untrimmed substring instead. Tests should cover a missing config key, which should keep the default decimals; a present key, which should use its value; and padded positive and negative prices at offset 43, which should parse correctly.